Several local variables in the main run and printing code have names that say nothing true about what they hold, which makes the Word interop calls hard to read and review. A SpecCleanup instance is called `id` in two places. In the batch-print routine, the boxed `false` passed to PrintOut is called `pageRange` even though it is a flag. The `wdPrintAllPages` value is called `range`. These should get names that match their contents, with no change in behaviour, so that later work on printing and section cleanup starts from readable code.

Right now the section-cleanup path builds a `SpecCleanup` over `Globals.SpecDocument` in a variable named `id`, both in the main run branch guarded by `MainRunSectionCleanUp` and in `ShowSectionCleanupView`. Nothing about it is an identifier, so I'm renaming it to `cleanup`. In `ShowSectionCleanupView` the object is built before the dialog is shown and only used after `bContinue` is not false. I'm keeping that order and only changing the name, which keeps the early return of false intact.

The print routine is the more misleading one. `pageRange` holds a boxed `false`, and it is passed by ref as the first two PrintOut arguments, which are flags and not a page range. A reader could easily think a range is being set. I'm calling it `objFalse`, the same name a helper elsewhere in the project now uses for the same purpose in `OpenDocument`, so the convention stays the same across files. The separate `range` variable holds `WdPrintOutPages.wdPrintAllPages`, which is a page-type choice, so I'm calling it `pageType`. `numCopies`, `item` and `fname` already describe what they hold, so they stay. All of these locals are passed by ref to COM and must stay as object locals. `Common.TypeMissing` is already used for the unused slots, so nothing else about the call changes.

Because every change is a rename within one method's scope, the argument positions and values stay the same, and nothing outside these methods refers to the old names. The one risk is a missed occurrence, and the compiler catches that. There is no new behaviour to test. At most, a manual batch print and a cleanup run should behave exactly as before: same printer, same copies, all pages.